Every game action flagger runs on every edit to every action, even when it cannot flag that kind of action. For example, the missing-player flagger runs for action types that never carry players. Each flagger should declare which action types it cares about, so flagging runs only where it matters and stays cheap as flaggers are added.

Today MissingPlayerFlagger exposes only UpdateGameActionFlags. It is probably called for any modified GameAction, whatever its type. The flaggers are being given an applicability check on IGameActionFlagger so the caller can skip them early. For this flagger, the relevant actions are field goals, fumbles, kickoffs, passes, snaps, tackles, punts, recovers, returns, rushes and touchdowns. I express that as an action.Type.In(...) check, which needs the QuadeTra.LiveStats.Core using. MissingYardLineFlagger gets the same kind of check with its own narrower set. I keep the type filter as a separate method instead of an early return inside UpdateGameActionFlags. That way the dispatcher can decide before doing any flag work, and each flagger's scope is visible in one place.

The set has to cover every type the update logic actually inspects. Otherwise flags on a skipped type go stale and are never cleared. The interface implementers and the caller still need a look to confirm they use the new method. A test should check that IsApplicable is true for each listed type and false for an unlisted one.